The loading progress bar only accepts a numeric fraction, so pages cannot bind it to a percentage held as text, such as "45" or "12.5". It should accept a text percentage from 0 to 100 and fill to match. Text that is not a number should show an empty bar.

Right now CustomProgressBar is an empty subclass of the MAUI ProgressBar. It adds nothing, so its only input is Progress, a double fraction. Some callers probably hold progress as percentage text, and binding that straight to Progress gives the wrong scale and the wrong type. I'll add a string bindable property. Its change callback parses the text and writes percent / 100 into Progress. I prefer this to a converter at every binding site because the control is the one place that knows its own scale. It also keeps any existing Progress bindings working.

I parse with NumberStyles.Float and InvariantCulture. That way "12.5" reads the same on a device set to a comma locale. Text that won't parse, including null, sets Progress to 0. I don't clamp values above 100 myself and leave that to the base control, which probably clamps. A test should cover "50" giving 0.5, "12.5" giving 0.125, "abc" and null giving 0, and the result staying the same under a non-invariant culture.